The legend-icon drawing code in the WPF charting library no longer builds after recent type changes. Block series line widths need converting for LineStyle.Width, and stock series style checks must use the style type as it now exists. The legend should compile and draw as before.

Two spots in the legend icon code break the build. When a block series icon is drawn, I assign blockSeries.m_dLineWidth straight into lineStyle.Width. The field appears to be a double while Width now takes a float, so the implicit conversion is rejected. An explicit float cast is the smallest fix. Line widths are small values, so the precision loss does not matter. I would rather cast at the assignment than change the field's type, because the field is probably used elsewhere. The stock series check compares m_style against StockSeries.Style.Candlestick. That nested enum reference no longer resolves, so I switch it to StockStyle.Candlestick. I expect the candlestick and non-candlestick branches to behave as they do now.

Sibling files are being adjusted in the same pass. RectangleRD is now rebuilt through its constructor instead of having X and Y set on it. m_margins is replaced by m_rectGraphMarginsF. Other uses of m_dLineWidth and StockSeries.Style elsewhere in the project still need a look. A test should render legend icons for block and stock series, in both candlestick and non-candlestick style. It should check that the line width and the chosen stick colours come out unchanged.